The file-browser form in the client GUI is full of redundant casts, and they make the code noisier than it needs to be. Each time it builds a selected file's path it casts the first selected item to ListViewItem, which it already is. The datastore free-space thresholds cast long literals to long. This is a cleanup with no change in behaviour: the same selected path is produced and the same GB/MB/KB free-space labels appear, only the code reads more cleanly and stops drawing analyzer warnings about unnecessary casts.

In three places the form builds the chosen path by joining currentDir with the Tag of listViewFiles.SelectedItems[0]: the handler that checks SelectedIndices.Count, and the two handlers that first clear RdmName on a task or a disk. Each time it wraps the item in a ListViewItem cast. The indexer on SelectedItems already returns ListViewItem, so the cast does nothing and only clutters the expression. The Tag is still an object, and it is still joined to the string currentDir the same way with or without the cast. The expression type and the resulting string therefore stay the same.

In the datastore listing, freeSpace is compared against 1073741824L, 1048576L and 1024L, and each is written as (long) applied to a literal that already has the L suffix. Dropping the cast keeps the literals long, so the strict greater-than comparisons and the divisions by 1073741824.0, 1048576.0 and 1024.0 behave exactly as before. A value equal to a boundary still falls into the lower unit, and the ".##" formatting does not change.

I'm limiting this to removing the casts instead of pulling path-building into a helper or reworking the size formatting. Those would be larger changes, and the point here is a zero-risk tidy-up. Nothing else needs to change. If tests exist, they should confirm that selecting an item yields currentDir plus its Tag in all three handlers. They should also check that datastore labels pick the same unit at and just above each threshold.